When the purchase query dialog loads today's buy list, a goods name that contains quotes, or any other character that needs escaping in JSON, gets mangled or breaks the load. The summary should keep goods names exactly as they were saved, so that totals and the printed list show the real names.

The buy-query code takes reply.data from a successful reply (code 10000) and re-serializes it with JsonConvert.SerializeObject. Before deserializing that string into WebBuyList, it removes every backslash from it. A quote inside a string value is serialized as \" and loses its escape, so the JSON becomes malformed or the value gets cut off. Names with a real backslash, or other escaped characters, are damaged the same way. The backslash stripping was probably meant to undo double-escaped data, but the serialized text is already valid JSON. So I drop the Replace call and deserialize datastr as it is, instead of trying to strip escapes more selectively.

For the test, I change the note that BuyListDialogTotalsTheSavedNotesAndPrintsThem saves so that its first goods entry is named 大白菜"精品", with embedded quotes. The existing total, money and count assertions stay as they are. A new assertion checks that the goods name comes through unchanged in the flattened summary.goodsList. It is worth checking whether any other screen strips backslashes in the same way.